Our grid control drops GridView's own postbacks. A Select link (or an Edit, Sort or Page command) renders a postback such as "Select$2", but clicking it does nothing: SelectedIndexChanged never fires. Those built-in commands should work next to our own row-click, action and paging arguments, and selecting a row should not count as a row click. Also, binding a null or empty collection keeps the old TotalRecords, so the pager shows a stale count. It should show zero.

The control implements IPostBackEventHandler.RaisePostBackEvent explicitly. It handles "CLIC$row", "ACT$name$row" and "MOVE$page" through a prefix chain, then runs a switch over the toolbar names. Any other argument, such as GridView's "Select$2", "Edit$2", "Sort$Name" or "Page$Next", matches no branch and never reaches GridView's handler, so the event is lost. I'll add a final else-if to the prefix chain: when the argument contains "$", it goes to base.RaisePostBackEvent. Because that test runs only after the CLIC$, ACT$ and MOVE$ checks fail, our own arguments keep their handling. The switch still runs afterwards. It compares the whole argument against the toolbar names, so a "$"-bearing GridView argument probably matches none of them, as long as no toolbar name contains "$". That is worth a check. I'm not building a list of known GridView commands, because base already parses them. One edge case: a wrongly cased "move$3" now goes to base rather than being ignored. I'll update the doc comment to list the new accepted forms.

In DataBind, TotalRecords is set only for a non-empty source, so an empty bind keeps whatever ViewState held. I'll set it to 0 in that case and fix the summary to match. Tests should post "Select$2" and expect "SelectedIndexChanged: row 2, key 3". A browser test should click the row's select link and get only that log, not a RowClick.